When a project has several systems using different panel models, the battery check uses one allowed battery limit for all of them. That limit comes from whichever panel was read last. Each system should be checked against the limit of its own panel, so the recommended battery and the "no allowed battery" flag are correct for every system.

Right now `battery_limit` is a single float on the form. The panel-data loops fill it from field 15 of each system's panel, so each pass overwrites it. The battery selection then compares `bateriatotal[index_sistema]` against that shared value. Both the smallest-fit search through `baterias` and the later override that sets `cond[10]` use it. A system can therefore be accepted or rejected based on another panel's limit. I'm turning `battery_limit` into a `float[100]` array, matching `bateriatotal` and the other per-system arrays, and having both assignment sites write `battery_limit[i]`.

In this selection code, both comparisons then index by `index_sistema`. That keeps the search and the override consistent. Keeping a scalar and re-reading it here would also work, but it would repeat the panel lookup. The array fits how the other per-system totals are already stored.

I still need to check the catch branches after the assignments. If the lookup fails, the entry probably keeps its old or default value. I also need to check whether any other code reads `battery_limit` as a scalar.

A test should use two systems with different panel limits. It should check that each gets its own battery choice and `cond[10]` result, whatever order the systems are processed in.